Two test classes each carry their own copy of the routine that signs alice in and saves her session as a stay-logged-in login would. The copies have already drifted: one clears the stored settings first and the other does not. The test helpers should offer a single shared way to set up a saved signed-in session, so both test classes prepare that state the same way.

In this test class, SignIn clears UserSettingsProvider and constructs a Host. It then signs alice in through the client and sets the client's access token. Next it fills the settings (server, user name, access and refresh tokens, expiry, StayLogged) and saves them. Last it creates the host the tests use. The startup tests have a private SaveSignedInSession that does the same thing but skips the Clear, because their setup already clears settings. I want to move this into a public static method on the Host test helper that takes the DalnoTixWebClient. I'll keep the Clear call in it, since calling it twice costs nothing in the startup tests.

The method needs the client passed in, because the client keeps alice's token afterwards and the tests go on to use it, for example to create conferences. Host also needs a System.Threading.Tasks using. After the move, SignIn here just awaits the helper and then builds a fresh Host, so it ends in the same state it does now. The other class drops its private copy and calls the shared helper. The existing startup test still checks the restored session through the ribbon label "DalnoTix @alice".